The entity size component is hard to read and maintain. Its null checks cast Unity objects to UnityEngine.Object. The scaled-state check widens the float factor to double. The size-changed event is declared with a fully qualified type name and raised through a copy-to-local, null-check, early-return sequence. The nested-entity component has the same cast-heavy comparisons. I want both files to read as ordinary C# with exactly the same behaviour. Destroyed Unity objects must still count as null, the scaled check must give the same answers, and listeners must be notified exactly as they are now.

Today, `bIsScaled` compares `(double) m_fScaleFactor` against `1.0`. Every `m_tVisual` check casts the null to `UnityEngine.Object` before comparing. The event is declared as `EntitySizeComponent.EntitySizeChangedEvent`, even though we are already inside that type. Both `ScaleToSizeFromCurrent` and the data-sheet scaling path copy `OnEntitySizeChanged` into a local, return if it is null, and then call it. In both places the call is the last statement, so the early return skips nothing. None of this is wrong, but it is noise, and it hides what each line means.

Each simplification has to keep the behaviour the same. Widening a float to double is exact, so comparing against `1.0` gives the same result as comparing the float against `1f`. `m_tVisual` is probably a `Transform`, which derives from `UnityEngine.Object`. If so, a plain `!= null` still resolves to Unity's overloaded operator, and a destroyed visual still counts as null. I considered `is null` or `?.` on the visual, but both would skip Unity's override and treat a destroyed transform as live, so I am keeping `==`/`!=`. For the event, `?.Invoke` is the natural fit. Unity's caveat about `?.` does not apply here, because the event is a delegate and not a Unity object. It also reads the field once, just like the local copy did.

The nested-entity component needs the same treatment. The casts on `m_entityInstance` and `m_visualComponent.Visuals` can go as long as those types derive from `UnityEngine.Object`, which I still need to confirm. I also need to check that `Entity` does not define its own `==`, because otherwise removing the cast in the `_entity` identity comparison would change which operator runs. The comment there should still explain why a destroyed entity reads as null, just without referring to casts.

Tests should pin down the following:
- `bIsScaled` is false after `ResetScaling` and true after scaling to a different size.
- `OnEntitySizeChanged` fires exactly once, with the entity and the new size, and nothing throws when there are no subscribers.
- A null or destroyed visual is skipped without an exception, and the collider is still reset and scaled.
- A slot whose entity has been destroyed is still reported as free.